Two of the EmoState handling methods each build a local array of detection algorithms named `enuma`, one holding the Expressiv algorithm values and the other the Affectiv ones. The name says nothing about what the array holds, and because both methods use it, someone reading or editing the logging code can easily confuse the facial-expression set with the emotional-state set. I want each array to carry a name that says which family of algorithms it lists, with no change to what is detected, stored or written to the logs.

Right now the Expressiv handler declares an array of `EdkDll.EE_ExpressivAlgo_t` values called `enuma`, from `EXP_BLINK` through `EXP_WINK_RIGHT`. It uses that array's length to size the `signature` bool array, then loops over it, filling each slot with `es.ExpressivIsActive(enuma[i])`. The Affectiv handler does the same with an `EdkDll.EE_AffectivAlgo_t` array, also called `enuma`, holding engagement/boredom, excitement, frustration and meditation. It fills `signature` through `es.AffectivIsActive`, and further down it loops over `enuma.Length` again to write each flag to `affLog`.

Nothing is broken at runtime. The trouble is readability. `enuma` is an unclear abbreviation, and having the same name in two methods with different element types makes it easy to misread which set a loop covers. That matters most at the affLog write, which sits a long way below the declaration, and the comment there talks about "the four active flags in array order". I'll rename the Expressiv array to `expressivAlgos` and the Affectiv one to `affectivAlgos`, so the name matches the SDK type and the `Expressiv*`/`Affectiv*` method prefixes already in use.

I'm keeping it to a plain local rename. I could lift the arrays into static readonly fields, since their contents are fixed and get rebuilt on every call. But that changes where they live and how long they exist, and that is a separate decision from naming. The order of the elements also matters: `signature[i]` and the CSV columns follow array order, so I'm leaving the initializers exactly as they are. I'm also leaving `signature` alone. It is local to each method, and its meaning is clear from context.

Every use of `enuma` has to be updated. In the Expressiv method that's the declaration, the `signature` allocation, and the loop bound and index. In the Affectiv method it's the declaration, the allocation, the fill loop, and the affLog write loop. Both arrays are locals, so nothing outside these methods can refer to them. Before finishing, I still want to search the file for any other `enuma` that would fail to compile after the rename. The Expressiv method also goes on to use `signature` after `contadorIteracoes++`, so I should check that code for a leftover `enuma` reference too.

There's no new behaviour here, so a test should only confirm that output doesn't change. For a given EmoState, the Expressiv signature should still hold the `ExpressivIsActive` results in the same order. The Affectiv CSV line should still be the time and five scores followed by the four active flags in engagement/boredom, excitement, frustration, meditation order. A clean compile plus one comparison of the log before and after the rename would be enough.